Lock modes are named inconsistently across the code base: call sites use several different spellings for read and write access, such as AccessMode, LockTypes, LockEnum and ReadOnlyValue.LockType. I want every caller to use one shared read/write lock type so lock intent reads the same everywhere.

In the table algebra UI, the preview table is read-locked with lockNonRecursive using GaltaVan.DataSets.AccessMode.Read. That lock is held while the evaluator data, the "source" pair and its origin are read. Later, m_evaluatorData is locked with AccessMode.ReadWrite while the validity result is applied. The same idea is spelled differently elsewhere, so each caller needs to know which alias its own file happens to use. I am moving these two calls to LockType.READ and LockType.WRITE, the form the other call sites are switching to.

The mapping has to keep behaviour. Read stays READ, so the preview read keeps allowing concurrent readers. ReadWrite becomes WRITE, so the evaluator update stays exclusive. Both calls stay in their using blocks, so each lock is still released on every path. The other call sites probably need the same check to confirm that every ReadWrite becomes WRITE and nothing is widened or narrowed. A test should pin that two readers of the preview table do not block each other, and that the evaluator-data write still excludes readers.